Code across the project reads message names through the shared Messages class, either as top-level names such as Messages.POWER_UP_ACTIVATE or Messages.PLAY_AUDIO, or grouped by feature such as Messages.ComboCommands.SUCCESSFUL_COMBO. Many of these names are only declared in the per-feature message classes, so the callers do not compile. Every name callers use should be reachable through Messages, with exactly the same string value as the feature class declares. The messenger matches broadcasts to listeners by string, so any drift between two spellings of a name would silently break a feature.

Messages currently holds a set of general names, such as SCENE_TYPE, and probably also SUCCESSFUL_COMBO, RESUME_GAME, START_COUNTDOWN, CLOSE_POP_UP and ADD_SCORE. The area, power-up, audio, effect, UI, player-character and daily-challenge names live in their own classes: AreaMessage, PowerUpMessage, AudioMessage, EffectsMessage, UIMessages, PlayerCharacterMessage and DailyChallengeMessage. Callers are written against Messages, both flat and through feature-grouped holders like ComboCommands, GameOverCommands and PopUpQueueCommands. None of those names or groups exist on Messages today, so the build fails at every such reference.

The messenger pairs a broadcast with its listeners only by string. I can see both sides of that in the code. CoinTouchObject broadcasts the literals "PLAY_AUDIO" and "PLAY_EFFECT". PlayerController registers listeners on literals such as "CUTLASS_HAND" and "CUTLASS_BODY". Whatever Messages exposes must therefore carry the identical value. If I copied literals into Messages, a later edit to a feature class could split the two names, and no compiler error would catch it.

For that reason I plan to define each new Messages constant as an alias of the feature-class constant, for example PLAY_AUDIO = AudioMessage.PLAY_AUDIO. C# lets a const initialise from another const, so the value is resolved once and cannot drift. The nested command classes follow the same rule. Where a name already lives on Messages, the nested class points back at Messages, as ComboCommands.SUCCESSFUL_COMBO does. The other way to fix this would be to rewrite every caller to reference the feature classes directly. That touches far more files, and the grouping callers already use would have to be thrown away. Aliasing keeps one source of truth and leaves the call sites alone.

A few names have no feature-class home that I can point to: ADD_ENVIRONMENT_POWER_UP_BOMB, POWER_UP_CUTLAS, WEEKLY_CHALLENGE_TOKEN_COLLECTED and REMOVE_POP_UP. These get plain literals equal to their own names. The spelling of POWER_UP_CUTLAS is odd next to POWER_UP_CUTLASS_FINISH, and it is unclear why. I keep the spelling callers use, but I still need to check that whatever broadcasts or listens for it uses the same string. POWER_UP_MYSTERY_BOX appears both at the top level and in SingleUsePowerUpCommands. Both aliases point at PowerUpMessage.POWER_UP_MYSTERY_BOX, so they cannot disagree.

There are edge cases with constant resolution. If any feature class itself defines a constant in terms of a Messages constant that I now alias back to it, the compiler reports a circular definition. I need to look through the feature classes for that. Each referenced member must also be a public const, not a static readonly field, or the aliases will not compile as constants. The feature classes also need to actually declare every name I reference. Finally, the caller files that use these names need a look so that each one matches a member that now exists.

A test should check each alias against its source, for example Messages.PLAY_AUDIO against AudioMessage.PLAY_AUDIO and Messages.GameOverCommands.GAME_OVER_POP_UP against UIMessages.GAME_OVER_POP_UP. It should also check that the four literal names equal the strings their listeners register. A behavioural check is worth adding too: a listener added under a literal such as "CUTLASS_HAND" should receive a broadcast sent under Messages.CUTLASS_HAND. That pins down the property that actually matters, which is that both spellings reach the same handler.